The fixed-type return tracking report drops any return request whose dispatch record is missing or unconfirmed. Approved requests still waiting to ship should appear with empty dispatch columns so users can track them. A test should lock this behaviour in.

The report query left-joins u_outindentchk, then u_outindentset as c, then u_outindent as d. It then applies "a.sure>=1 and c.sure>=1" in the WHERE clause. A WHERE condition on c discards every row where c is null, so the left join acts like an inner join. Requests with no confirmed dispatch vanish from the report. The fix is to move c.sure>=1 into the ON clause of the u_outindentset join and keep only a.sure>=1 in WHERE. Unconfirmed dispatch rows are then excluded from the join without removing the request itself, and the later join to d just yields nulls.

When filter_dtype is 按退货发货时间查询, the date filter on c.sure_date still drops rows with no dispatch. That seems right for a dispatch-date search. In the test for the 按单查询 case I assert that the generated SQL contains "on b.id=c.cz_id and c.sure>=1", alongside the existing a.sure_date check.